The client-side archiver proxy only exposes the plain archiver operations. Features such as the data store dialog and the manual triggers need the compressed-XML side of the same remote archiver: reading and writing the configuration, starting and stopping editing, running diagnostic commands, and creating or deleting a diagnose provider. These features currently cannot work against a connected server through this proxy. The client should be able to use them over the current connection the same way it already does for shares and the other archiver calls.

Right now `ibar` derives from `ArchiverConnectionBase` and implements only `IArchiver`. Each of its members forwards to `Remote`, the remote object of the current connection, for example `GetShares` and `SetShares`. Code that needs the compressed XML config or the diagnostic calls probably expects an `IArchiverCompressedXml`. Since the proxy does not implement that interface, those callers either cannot use the proxy or would have to reach past it to the raw remote object. Reaching past it would skip the per-connection resolution that `Remote` provides.

I'll make `ibar` implement `IArchiverCompressedXml` as well and forward each member through a small `RemoteXml` property that casts `Remote`. I cast on every access instead of caching the result, because `Remote` follows the current connection and can change when the client reconnects. This assumes the server object behind `Remote` implements both interfaces. If it doesn't, the cast throws `InvalidCastException`, which I think is an acceptable failure for a server that lacks the feature. `SetNewArchiverConfigCompressed` takes the config by `ref`, so the forwarder has to pass it through as `ref` so the server's changes reach the caller. Callers such as the data store dialog and the trigger code probably also need to change to request this interface from the proxy, and that still needs a look. A test should check that each forwarded call reaches whatever `Remote` currently is, including after the connection changes, and that the `ref` config and the `out errorMsg` values come back to the caller.